The Quick Reports test that re-runs the List Summary report with Go is full of leftover debugging: console dumps of the error-log path, a direct query of ListSummaryTable and a forced reload of the report data. It also never really exercises Go, because Go stays hidden until a report shows its date range, so clicking it from the test does nothing. I want the test to drive the real Go handling on that hidden button and check that the grid fills again, with the debugging noise gone from the test and the report form.

Right now the test clears the grid's DataSource and then calls PerformClick on the list form's GoButton. When that button is hidden, PerformClick probably never raises Click, since it first checks that the control can be selected. That is most likely why the debugging crept in. The test dumps the error-log location, opens the app database to count rows in ListSummaryTable, and then calls LoadReportData through reflection to reload the grid. So the assertion that "Announcements" appears under "List Name" passes because of that manual reload, not because of Go. The report form's Catch block also writes a "DEBUGGO" line to the console.

I want Click raised without depending on visibility, so I plan to invoke Button's protected OnClick through reflection with EventArgs.Empty on the GoButton. That runs the form's real Go handler. Making the button visible in the test would change the form state the test is checking. Calling LoadReportData directly skips whatever Go does before the reload. Calling the handler by name ties the test to a private method name. I still need to confirm the test file imports System.Reflection for BindingFlags.

Clearing DataSource first stays. It is what makes the assertion prove that Go filled the grid again, rather than seeing rows left from the first run. All the debug lines but the first list dump go, in the test and in the form's Catch. The now-unused PELMEDOR, Logging, UI and ReportSelection imports in the settings pages, dialogs and task manager are dropped along the way. The test should pin down that Go, on its own, refills the same grid in the same window with the list names.